The usage-report PDF export no longer builds after moving to a newer PDFsharp release. That release renamed the font-style enumeration that the report's font setup uses, so the offline usage report cannot be compiled or produced. The report generator should build and work against the new library again, with the same fonts, sizes and styles as before.

The report builder creates a PdfDocument titled "QuameTec Usage Report" and sets up nine Arial fonts: title, section and status at 14 bold, subtitle at 11 regular, labels and values at 10 regular, table header at 9 bold, table cells at 9 regular, and the no-data text at 10 italic. Each one goes through the XFont constructor with an XFontStyle value. The newer PDFsharp renamed that enum to XFontStyleEx, so the constructor calls no longer compile. The fix is to use XFontStyleEx with the same member names, Bold, Regular and Italic, and to keep every family and size exactly as it is so the layout does not shift.

I could add a helper or wrap the font setup, but a direct rename keeps the change small and easy to review. Other parts of the project probably also use XFontStyle or other PDFsharp APIs that changed, and the package reference needs the bump, so I'll search the solution for those rather than assume this file is the only one affected. PDFsharp 6 also handles font resolution differently, so Arial has to be found when no system fonts are available, and I still need to check how that is set up here. A test should generate a report, with data and without it, and confirm the PDF is written and carries the expected title.